When the scheduled DRLC file has a line with a field that cannot be parsed, the load fails instead of keeping the good entries. A single malformed line should be reported and skipped, so the rest of the schedule still loads.

Right now the loader loops over the lines and builds a SchedDRLCEntry from each one. A line without exactly five comma-separated fields produces an entry with default values. A field that fails to parse throws FormatException from the constructor. That exception is not caught inside the loop, so it aborts the rest of the loop, probably before file.Close() runs. What the outer code does with it still needs a look. Either way, one bad line costs every entry after it.

I'll wrap the construction and the Add in a try/catch for FormatException, scoped to each line. The bad line gets logged through System.Console.WriteLine with the MODULE prefix and the exception text, and the loop continues. I'm catching only FormatException so that other failures, like I/O errors, still propagate as before. Lines with the wrong field count keep producing default entries, and I'm not changing that here.

A test should feed a file with a bad field in the middle. It should check that the entries before and after it load, the bad one is absent, and the file still closes.